The user loading code in the permission namespace no longer compiles. The enum `RecordHandler.EditModes` now has only `EditModeUpdate` and `EditModeAdd`, and the old `Edit` value no longer exists. A user loaded from the database still has to be marked as an existing row, so that saving it later updates that row and does not insert a new one.

Both user lookups follow the same steps: the one by `userID` and the one that fills a `User` from `dt.Rows[0]`. Each loads the data row and sets `EditMode` to `RecordHandler.EditModes.Edit` before returning the user. That enum now defines only `EditModeUpdate=1` and `EditModeAdd=2`, and `_editMode` defaults to `EditModeAdd`. The old name is therefore a compile error. If the line were simply dropped, a loaded user would fall back to add mode and be inserted again on save.

The fix is a direct rename to `EditModeUpdate` in both places, with no other behaviour change. The role loader and the language loader in localization need the same rename. The language loader's comment spells out that intent: it marks the record for edit so a later save writes back to the existing row. The rest of the project probably still needs a search for the old `Edit`/`EDIT` spellings. A test should check that both lookups return a user whose `EditMode` is `EditModeUpdate`.